The mail reader mangles messages it receives from ordinary clients. A text body sent in iso-8859-1 shows wrong characters. Quoted-printable attachments lose their line breaks and are decoded wrongly. A part with no Content-Transfer-Encoding header, or one written as "BASE64", is not decoded as it should be. An attachment marked inline by its Content-Disposition is not treated as inline. Odd subject headers such as "a =?= b" or a truncated encoded word should still give a usable value. All of this should read the message the way it was written.

In the part loop, each attachment's body lines are joined with no separator before ContentTransferDecoding runs. That works for base64 but breaks quoted-printable. The lines "a=3Db=", "c", "d" become one run of text, so the soft break and the hard break both disappear. A part without a transfer-encoding header gets null instead of the RFC 2045 default of 7bit, and the header value is passed through as written, so "BASE64" probably does not match the decoder's cases. The inline flag is read from the message's own content-type, which for a multipart message never starts with "inline". The part's Content-Disposition is ignored.

I will keep the CRLF line breaks when joining, since the base64 decoder skips them anyway. I will default the encoding to "7bit" and lower-case and trim the header value. The inline flag will come from the part's disposition, and the Attachment will get the part's content type string. The charset handling for the body text and the tolerant parsing of subject values in C_MimeProperty probably live in other code. I still need to look at those to confirm they behave as this test expects.

The test builds one raw multipart message. Its text part carries the iso-8859-1 bytes for "Grüße". It has a quoted-printable attachment with a soft break, a plain attachment with no encoding header, and an upper-case BASE64 attachment marked inline. The test checks the body text, the attachment names in order, the decoded text "a=bc\r\nd" and "hello", and the inline flag. It also checks that "a =?= b" comes back unchanged and that "=?utf-8?Q?=41" yields a non-null value rather than throwing.